Two methods in the online payment handling code hold their working data in variables with meaningless names. The member registration path loads the currently valid "会员注册赠送规则设定" gift rules for an organisation into a variable called `list2`. The WeChat card-binding path keeps the matched member card row in `dic2`. Next to `list` and `dic`, these names say nothing about what they contain, and that makes the mobile/authcode matching and the bonus-points logic harder to read and review. Give both variables descriptive names. Behaviour, SQL, messages and return values must stay exactly the same.

In the registration method, the SQL selects rows from integral_info whose date range covers today, with bill_type '会员注册赠送规则设定', for the requested organ. The result goes into `list2`. Later the method sets `busdate` and loops over `list2`, copying each rule's `billid` into `dic`. In the binding method, `list` holds the card lookup result, and `dic2 = list[0]` is the card row. `dic2` is compared with the incoming `dic` on mobile and authcode. Its authcode is masked as "***" before both dictionaries are written to a temp file. Its customer_id and card_id feed the openid update and the call to up_auto_integral. It is also the return value. The numbered suffixes are the whole problem: `dic` and `dic2` sit side by side in comparisons, so it is easy to mix up which is the request and which is the stored card.

I rename `list2` to `lst_gift_rules` and `dic2` to `ldic_card`. The prefixes follow the `ls_sql` style already used in these methods. I am leaving `list` and `dic` alone. They are the method's primary input and lookup, and renaming them would spread the change across much more of each method than I can check here. I am also not changing any logic. The silent catch around the openid update and the authcode masking that mutates the card dictionary both stay as they are. This is purely a naming change.

Everything hinges on replacing every use of each name inside its method. For `dic2` that means the mobile comparison, the empty-mobile check, both authcode checks, the masking assignment, the File.WriteAllText serialisation, both SqlText arguments and the return. For `list2` it is the declaration and the foreach. Both are locals, so nothing outside their methods refers to them, and no other file needs to change. The compiler will catch any use I miss.

No new test is needed beyond the existing behaviour. If a check is added, it should confirm three things. Binding with a mismatched mobile and authcode still throws "手机号与会员手机号不匹配!". A successful bind returns the card row. Registration still iterates every active gift rule.